Attachment equality is unreliable. Collections and any code working through an object reference ignore the custom comparison. Comparing with null, with a non-Attachment, or with an attachment that has missing fields throws instead of returning false. Attachments should compare by their fields everywhere, without throwing, and work as dictionary or set keys.

Attachment declares `public virtual bool Equals(object obj)`. That hides object.Equals instead of overriding it, so calls through an object reference, List.Contains, and dictionary lookups fall back to reference equality. The body also casts with `obj as Attachment` and dereferences the result directly. A null or foreign argument therefore throws NullReferenceException. So does a null FileName, Description, CreationTime or FileSize on the left side, because each is compared through its own instance Equals. There is also no GetHashCode, so hashed collections cannot agree with Equals.

I'll make it a real override, cast once, and return false when the cast yields null. Each field is compared with static string.Equals, so nulls on either side are tolerated. That fits the existing fileName_.ToString() use, which suggests these are string-like. For GetHashCode I'll hash only fileName_, returning 0 when it is null. Equal attachments have equal file names, probably because FileName exposes fileName_, so the contract holds, though that mapping still needs a look. Tests should cover null and non-Attachment arguments, null fields on either side, field-by-field inequality, and HashSet lookups of equal instances.